The form's "Company Profile" menu item does nothing. It should save the grid's lines to a CSV file that the user picks, with the header row first and the lookup button columns left out. The test support needs to answer that save dialog, and tests should be able to check which file name the dialog suggests.

Right now the Answer helper in Support treats any dialog that is not a message box or the lookup as a file dialog. It records the dialog's title in Shown, takes the first ComboBox with a non-empty Name, types the reply into it, and clicks the button whose text reads "Save" once any "&" is stripped. That was a loose guess. Once the export opens a SaveFileDialog with a suggested name like vochtype-vochno.csv, the title alone tells a test nothing useful. The filename box can be picked out more reliably by what it holds.

So I will find the ComboBox whose text ends in ".csv", record that text in Shown so a test can assert the suggested name, and click a button whose text is exactly "Save". I still need to check that text on a real dialog. An export test should pin the suggested name and the exact quoted CSV lines written to the chosen temp path.